The codebase is full of explicit casts that change nothing. Examples are casting an int byte count to long before assigning it to ContentLength64, casting null to a concrete type, and boxing arguments to Object. These clutter the code and trigger redundant-cast warnings. The aim is to remove them across the project so the code reads cleanly and builds without that noise, with no change in behaviour.

In this file's HTTP response paths, each handler sets ContentLength64 from Encoding.UTF8.GetByteCount(info) wrapped in a (long) cast. GetByteCount returns int, ContentLength64 is a long, and int converts to long implicitly, so the cast does nothing. It shows up three times with slightly different spacing. I want to drop the cast at each one and leave the rest of each block alone: the content type, keep-alive, status code and the write of the UTF-8 bytes. This is the same cleanup I'm doing elsewhere, where buffer.Length is assigned to ContentLength64 without an Int64 cast and null literals and Object arguments lose their casts.

The one thing to check is that removing a cast never changes which overload is called or changes a value. Here the target is a property with a single type, so the meaning is fixed. In the other files, the SwitchProxy(ui) and ui-as-DWButton spots only work if ui is already statically that type, and the tab-width division only stays the same if Width is already an int. Those probably need a look. No new tests are needed beyond confirming that the build has no new errors and no redundant-cast warnings, and that a response still carries a Content-Length equal to the UTF-8 byte count of its body.